In arena play, two screens are missing parts they need. The PVE battle HUD has no panels for the team's two allied heroes, and the PVP result screen's Arena_Expert section has no hero illustrations. Anything that touches these parts finds nothing. Both screens should get these parts so arena teams with three heroes can be shown.

The Player class keeps a table keyed by component type. Each entry is a setup action that creates the children a component expects, using the Part and Parts helpers. UIBattleInfoPve and UIPopPvPResult have no entries yet. So `_allyParents` on the HUD and the arena model's `_illustHero` list are probably left empty or null, and any code that indexes into them fails. I want to follow the existing pattern, the way entries like MatchWeeklyReward or UILabelMsgBox do, rather than patch the code that reads these fields.

For the HUD I build the "ally1" and "ally2" parts as a list. That is two panels, because the first of the three arena heroes is the player's own. For the result screen, the arena model sits under `_offsetArenaPlay`. The UIPopPvPResult entry only reaches for that PVPResultUIModelArenaPlay component. Whether that alone triggers its setup still needs a look. The model's own entry builds "hero1" to "hero3" as UISprite parts, in order. Tests should check that `_allyParents` has exactly two entries named ally1 and ally2, that `_illustHero` has three sprites in hero order, and that `_offsetArenaPlay` actually carries the model component.